The Rooms tab lists a room's plants, ballasts and reservoirs but never its fans, so there is no way to see which fans are assigned to a room. A bulb saved without a ballast, or whose ballast has since been deleted, probably shows the wrong ballast when it is opened; it should show none. Deleting a room also leaves it in the room lists on the sensor and environment tabs until the app reloads, while saving a room already refreshes them. All three should behave consistently so the room data on screen matches what is stored.

When a room is selected, the handler fills the room's plant, ballast and reservoir list boxes from the XML document, and ClearRoomData empties those lists along with the totals. Fans are stored under Data/FANS/FAN, each with FanInRoomInternalID, FanDisplayName, FanVisibleID and FanInternalID. However, nothing reads them into the room view, even though the form has a RoomFanListBox. I'll add a fan populate method modelled on the reservoir one. It filters on FanInRoomInternalID, orders by display name, and shows "name - visible id" when a visible ID exists. The tag holds FanInternalID. I'll call it next to the other populate calls and clear RoomFanListBox in ClearRoomData. Like the other queries, it reads each element's Value directly, so a FAN record missing one of those elements would throw. That needs a check against how fans get written.

For bulbs, the current code sets BulbInBallastComboBox.SelectedIndex from IndexOfTag using the saved BulbInBallastInternalID. I still need to look at what IndexOfTag returns when no tag matches. If it returns 0 or any other valid index, an orphaned or empty ballast reference silently selects some other ballast, and a later save would then write that wrong ballast back. Rather than change IndexOfTag, which other combos probably depend on, I'll set SelectedItem to the matching ListBoxItem found by tag. I'll use LastOrDefault, so no match gives null and the combo shows nothing. This only touches the bulb path.

For room deletion, the delete path currently calls PopulateRoomsComboBox, clears the form and deselects the list. According to the comment I'm writing, the room save path also reloads the room XML so the sensor and environment room lists pick up the change. I'll call LoadGROWROOMXML before PopulateRoomsComboBox and LoadSensorXML after it. That way a deleted room disappears from those tabs immediately. I should confirm these loaders don't reset selections in a way that surprises the user on other tabs.

The same room-tab and bulb edits apply to the matching file in the PLANT.IQ namespace, which uses PLANTIQXDoc. Tests should check several things. Selecting a room with two fans lists both, with and without visible IDs. ClearRoomData empties the fan list. A bulb whose ballast ID is empty or refers to a deleted ballast opens with no ballast selected, and a bulb with a valid ballast still selects it. After a room is deleted, it no longer appears in the sensor or environment room lists.